When a log file name cannot be built for the selected device, saving the log misbehaves because the target folder ends up wrong. Saving should fall back to the folder the user browsed to. Separately, a stale invalid-upload-count state from an earlier upload should not carry into a new save.

Right now the save handler calls CWUtilFun.GetLogFileName with the selected entry's HeadSerialNumber, the ".txt" extension and _browsePath, then takes the folder with Path.GetDirectoryName. If that helper returns an empty string, which is probably how it signals failure, GetDirectoryName does not return _browsePath. So folder differs from _browsePath, and the "folder does not exist" branch fires and changes _browsePath on a bad value. The simplest fix is to treat an empty path as "stay in _browsePath" when computing folder. That way the comparison holds and the browse path is left alone. I am not changing the helper itself, because other callers may depend on its empty-string result. A null return would still reach GetDirectoryName, which probably needs a look.

In the block that resets progress at the start of a save, alongside PercentDone, SavedVisibility and FileSavingTextVisibility, I also clear _uploadCountInvalid. Otherwise a flag left over from an earlier upload would carry into the new one. Tests should check three things. An empty name from GetLogFileName leaves _browsePath unchanged. A valid name in a different directory still updates it. Starting a save always begins with _uploadCountInvalid set to false.